The main form's source mixes UI logic with a large block of language and header-text assignments, which makes it hard to read and edit. That localisation code should live on its own, and the header-text tests must keep checking it there.

The test RozneKluczeNaglowkowMajaRozneTeksty reads frmMain.cs through Zrodla and uses a regex to collect every key passed to this.ed in lines of the form grid.Columns[x].HeaderText = this.ed("..."). It then requires more than 60 distinct keys before it checks that different keys give different texts. I am moving those header assignments into a partial class file, frmMain.Jezyk.cs. Once that happens the regex finds nothing in frmMain.cs and the length assertion fails, so the test has to read the new file instead.

I am keeping the regex exactly as it is, because the assignment form does not change, only the file it sits in. I could scan both files or search with a glob, but that would hide a misplaced assignment. Pointing at the one file makes the test confirm the move is complete. Other tests that read frmMain.cs for the same patterns probably need the same redirect, and that still needs a look. The threshold of more than 60 keys should still hold after the move.